The UI test harness falls short in several ways. A path cannot go through a plain data object held in a list, such as a zone entry in the campaign activity scene data, so tests have to tap buttons from C# callbacks. A click whose handler lives on an intermediate script on the path falls back only to the module. Taps and drags that the game would ignore, because input is locked or the control is disabled, or because no handler fits, give no output. Animation-clip events cannot be fired at all. Tests need to drive these paths through ordinary commands and see why an action did nothing.

Today `Control` walks a dotted path from a module. Each field is resolved on the module, on a non-control element script the path reached, or on a game script on the reached object or one of its parents. List rows are handled as `list[i]`. Once the path reaches a value that is neither a Component nor a scroll list, the walk has nothing to resolve the next part on. So a path like `activityCampaignNames[i].activityCampaignInfos[i].zoneButton` fails at the last step, because the zone entry is a plain object and the button is its field. I want the walk to carry such a value along, and to look up the next field on that value itself. While a plain value is in hand, the transform-parent search makes no sense, so I skip it. `Fields` climbs base types until it meets `UIModule` or `MonoBehaviour`. For a plain object that chain ends at null, so the loop also has to stop on null. A list value still counts as a list and not as a plain object, so indexing keeps working.

The click fallback is too narrow. If the named handler is not on the script that owns the last field, the code jumps straight back to the module. The handler often sits on a script the path passed through instead: a board tile, a row script, an element. I will record every script the walk visits, starting with the module, and pick the last one that has the handler. If none has it, the script stays as it was. The record is cleared on each `Control` call, so it always describes the most recent path. I am not searching every script in the scene, because that could match an unrelated handler of the same name.

Silent no-ops hide real behaviour. When `UIManager.Instance.InputEnabled` is false, a real touch reaches no control, so neither click nor drag should act. Both should print a line saying the game has locked input. For a click that input allows, `Tap` has to report whether it took the touch. When it refuses, I print the reason. Either the control is disabled, hidden or inactive in the hierarchy, or no handler of that name (the given one or the control's `methodToInvoke`) takes that control type. These lines go to the same writer as the screen dump, so I keep that writer in a static field set in `Run`.

Some game logic runs only from animation events, and their clip data is missing here. The new `event` command takes a control path, a function name and optional text. It calls that function on every script of the control's game object, much as the engine would. The text is passed only when the function takes a parameter. It is probably best to assume an event function takes at most one argument, and to leave overloads out of scope.

Other code has to follow. `Tap` must return a bool, and the header comment should list the new command. Tests that tapped zone buttons through C# actions can move to plain `click` commands. Tests that expect `AutoSpriteControlBase` in the dump of blank buttons now read `UIButton`, which is a change made elsewhere.

Tests should cover several cases. The campaign scene's three zone clicks should reach their zone buttons through the plain entries and produce the scene, level-limit and closed tips. A click on a disabled or hidden control should print the refusal line. A click or drag under locked input should print the locked-input line and change nothing. An `event` with and without text should reach the function on the control's object.